Looking up a review whose rows all carry the empty-Guid ReviewId currently throws instead of giving back a blank Review. Reading such a review, for example via ReviewConnector.GetById(Guid.Empty), should return a blank Review, the same as an empty reader does. This keeps callers from crashing on that data.

Right now Review Parse returns a new Review when the reader has no rows. Otherwise it hands the reader to ParseList and indexes [0]. ParseList skips rows whose ReviewId is the empty Guid. So a reader that has rows, all of them carrying that empty id, gives an empty list, and indexing [0] throws. The HasRows guard can't catch this, because the rows do exist. They just get filtered out later. I'd rather not duplicate the skip rule inside Parse or peek at the reader ahead of time, since that would consume rows. The simplest fix is to keep the list ParseList returns and fall back to a blank Review when it's empty. The early HasRows return can stay as it is.

The comment above the guard needs rewriting to cover both blank cases. A test should seed a Review whose reviewId is the all-zero Guid, together with the related inspection, allocation and room rows. It should then assert that ReviewConnector.GetById(Guid.Empty) returns without throwing and that its Id is Guid.Empty, which is the blank Review.